The parts test suite carries a test that checks a host component, the import installation provider, rather than our own parts. That pins host behaviour in our tests. The suite should cover only our parts, now that they follow the host's primary project.

Today the test named TheImportInstallationProviderTheHostCreatesKnowsNoInstallationToImport fetches the engine through CorePlatform. It then has ComponentManager create an IImportInstallationProvider from a fixed GUID. It asserts that SupportsImport is false, that GetInstallationInformation returns false, and that the version it returns is null. None of that touches our code. It only records what the host's provider does in the test environment, so a change in the host could break our suite for reasons that have nothing to do with us.

Our parts are being moved to follow the primary project. The object-adding check resolves its parent through AP.PrimaryProject. The editor view monitor now subscribes through a router that follows the primary project. The test setup registers a new project as primary before the PLC, application and task objects are added, which matches the order of a host's new project. I would rather not rework this host test to fit that new setup, so I drop it.

The using for VersionCompatibilityManager is probably there only for that interface, so it goes as well. I still need to check that nothing else in the file uses it. The remaining tests, such as CreatePousFromTemplateMakesTheTemplatesPousOfASelectedCfcProgramBesideIt, stay as they are.